After the DTO classes were reshaped, code that reads a component DTO's version by its old property name no longer matches the DTO. Adding a component to a specification by ID needs to read the version under the DTO's current name again, so the project builds and the right component version is requested.

The function that adds a component by ID gets the component DTO, builds a GenericDTOKeys with .ID set to aComponentId and .Version taken from lComponentDto.Version.Value, passes it to InfoFieldComponentList.GetComponentsToAdd with ObjectType.BulkComponent, and wraps the first result in a Belmebex.SpecificationComponent. The DTOs have been renamed across the board: Version is now ObjectVersion, ID is ObjectId on some of them, LifeCycleID is LifeCycle, IsActive is Active, and ContextKeyN is CONTEXT_KEYN. So lComponentDto.Version probably no longer resolves here.

The fix is only to read ObjectVersion.Value. I keep .Version on GenericDTOKeys, because that key type is not one of the renamed DTOs as far as this call is concerned. The rest stays as it is. .Value still throws when the version is null, and First still throws when nothing comes back. I should search the rest of the project for other .Version, .ID and .LifeCycleID reads on DTOs. A test should confirm that the requested key carries the component's header version.